Pressing Help in the hub does not show useful guidance. It should show the current section's help tooltip plus a general menu tip that appears in every section. Pressing Help again should hide them, and changing sections should hide the old section's tip. Players need this to learn each screen.

Today the Help button calls hub.help.Toggle. The sections are built without any HubTooltip, so there is nothing for Help to reveal. The hide handler, OnHideHelp, also has its condition inverted: it calls Hide() only when the tooltip is not visible, so a tooltip that is showing never goes away. I'll fix that check. I'll also give every section scene a help tooltip named after the scene, with the term "help_" plus the lowercased scene name, bound to that section. The menu gets one more tooltip with no section and the term "help_menu", so it shows everywhere. Setting replace to false keeps the section tip and the menu tip side by side, so neither one hides the other.

The test should pin down the full sequence. The first Help shows help_levelselect and help_menu but not help_shop. A second Help hides both. With Help on, switching to Shop removes help_levelselect. Pressing Help in Shop then shows help_shop.